The test comments in ShopJobTests and its sibling test classes are tagged with job numbers such as "Job 9:" and "Jobs 9-14:". Other classes use section letters like "(a)" or "(b)". These numbers tie each comment to a numbering kept elsewhere, and they go stale or confuse readers when that numbering moves. One comment in AppJobTests already says "Job 7" among tests that are otherwise numbered 15 to 21. I want the comments to describe the behaviour they cover without those prefixes, so each test reads on its own. No test behaviour should change.

Today each test in ShopJobTests starts with a comment such as "Job 9: the General tab lists buyable upgrades…", and the class summary begins "Jobs 9-14:". The sibling classes follow the same pattern. AppJobTests uses "Jobs 15-21" and per-test "Job 15" through "Job 18". PlayJobTests cites "DESIGN.md jobs 1-8" and "Job 1" and so on. ShopRuleTests and BoardRuleTests mark their sections "(a)" through "(d)". The text after each prefix already says what the test pins down, so the prefix adds nothing a reader needs to understand the test.

The cost is that the prefixes couple the comments to a numbering that lives elsewhere. Any renumbering leaves them wrong without anyone noticing. AppJobTests shows the drift already: the eighth-game rating test is tagged "Job 7" but sits in a class whose summary claims jobs 15-21. ShopJobTests also has two tests each under "Job 12" and "Job 14", which suggests the numbers mark groups rather than tests and makes them harder to follow. The letter sections in the rule classes carry the same kind of positional bookkeeping.

I considered correcting the numbers instead, but that only resets the drift. Moving the numbers into test names or xUnit traits would touch test identity for no gain. Removing the prefixes and keeping the descriptive sentence, capitalised now that it starts the comment, is the smallest edit that makes each comment stand alone. The summaries keep their list of topics and lose only the range. PlayJobTests keeps "One test per playing job" but drops the DESIGN.md reference and the range.

This should be a comment-only edit, so the care goes into not changing the wording beyond the prefix. Cross-references that are still meaningful have to survive. ShopRuleTests' notes that say "pinned by ShopJobTests" and "edited and honest saves: ShopJobTests" point at classes, not numbers, so they stay. Multi-line comments keep their continuation lines, for example the skin and upgrades note under the old "Job 14" and the Chartboost wording under the old "Job 17". I should grep the test folder for any remaining "Job " or "(x)" section markers so the style is consistent across all five classes. Other tags are probably also worth a quick look.

No test asserts on comments, so nothing new needs pinning. The check is that the suite builds and every existing Fact and Theory still passes with the same names and InlineData. A rename or an accidental edit inside an attribute would show up there.